The ULS combination builders in the EC7 calculation code no longer match the model. They fill combination text fields named Permanent, Temperature and Traffic, read a wind combination factor called PsiWind, and fetch separators through StringResources.Get. The current model does not use these names: the permanent slot is Dead, the four imposed-load slots are Life1 to Life4, and the wind factor is PsiOW. Until this file uses the current names and the current string-table lookup, the calculation cannot build. Every combination value and every displayed factor text must stay exactly as it is now.

Each builder in this file works the same way. It checks which rule is active on the according object (isActive610, isActive610a or isActive610b). It computes om.Value from the permanent action and whichever variable actions apply. Then it fills the text slots on om.combination. The permanent slot gets either the plain Ygpos or Ygneg factor, or, for 6.10b in the minimum case, 0.85 followed by a separator and Ygneg. The wind and snow slots get Yq or Yqneg, sometimes with a separator and a psi factor appended. Every slot not used in a combination is set to an empty string. The separators are looked up by number: 2444, 2450, 2456, 2462, 2468, 2474, 2480, 2486 and 2492.

The trouble is that the names this file uses have moved. The other calculation files already write c.Dead, c.Life1 through c.Life4, c.Wind and c.Snow on Combination. They read PsiOE, PsiOW and PsiOS from CorrelationSafetyFactors. So Permanent, Temperature, Traffic and PsiWind no longer line up with the model, and the file needs to follow it.

Permanent maps to Dead. This file already writes Life1 and Life2, so Temperature and Traffic must become the two remaining imposed-load slots. I take Temperature as Life4 and Traffic as Life3. Inside this file the choice makes no numerical difference, because each builder writes the same thing to all four life slots: either an empty string in all four, or GetYq in all four for the live-load combination. I still want the mapping to agree with how the rest of the project reads Life3 and Life4, and that probably needs a look where the texts are displayed. PsiWind becomes PsiOW, the psi0 for wind, which matches the GetPsiFactorB helper elsewhere. That applies both in the snow-leading value and in the wind text. Snow accompanying keeps PsiOS.

For the separators I am not rewriting each call site against a new wrapper. Instead I import the string-table class with a using static directive and call its lookup function with the same numbers as before. The function's name is unclear to me, but it is what the project currently uses for indexed strings. Keeping 2444 through 2492 unchanged means the visible separators do not change.

The arithmetic must not move at all: no factor, no condition on maximum, and no 0.85 handling. The comments that name the old fields or PsiWind need updating too, so that they describe the new slots. One comment said that temperature, traffic and both life categories receive GetYq. It should now say that all four life categories do. Other callers that still read Permanent, Temperature, Traffic or PsiWind would break in the same way, so I should search the project for those names.

A test should build each combination for 6.10, 6.10a and 6.10b, with maximum both true and false, and compare it against fixed expectations. It should check that om.Value is the same number as before the rename. It should check that Dead holds Ygpos, Ygneg, or 0.85 plus separator plus Ygneg as appropriate. It should check that the wind text pairs Yq with PsiOW when snow leads. Finally, it should check that the live-load combination puts GetYq in all four life slots while every combination without an imposed load leaves them empty.